Two spots in the playlist-deletion and track-location code use placeholder names, index2 and location2, which say nothing about what they hold. Rename them so the code reads clearly, without changing behaviour, making later maintenance of this iTunes-style playlist logic less error-prone.

The loop that deletes a playlist walks playlistCollection from 1 up to and including playlistCount, so the counter is a one-based position in the collection. The name index2 hides that, and "index" even suggests zero-based access. I'll call it position, which fits the 1..Count bounds. Nothing else in the loop changes: the comparison of playlist.playlistID with playlistID and the "Deleting" message stay the same.

In the track listing, location2 is the value looked up in _trackMap by TrackDatabaseID when the track has no direct location. Its initial "" is dead, because TryGetValue always assigns the out parameter, so I'll declare it uninitialised as a String and name it mappedLocation. The fallback to ShowError when the lookup fails stays as it is. This is a pure rename, so no test is needed beyond checking that it still compiles and the console output looks the same.